The macro and alarm combo boxes in the DVMRe config screen accept free typing. A partial name or an unknown value appears as text but selects no real entry. Users should only be able to pick entries from each list, so what the screen shows always matches a real option.

Right now GetMacroConfig sets cmbMacroEvent.Text to "Event1". The comment there says an exact match selects the item, and any other string shows as free text. GetMacroLink copies each MacroLink value from the XML straight into cmbAlarm1 and the other alarm combo boxes without checking it against the items. So an unknown value still appears as typed text. The cause is that the combo boxes allow editing. Making them list-only, probably through their drop-down style in the designer code (still needs a look), is simpler than checking every assignment in code.

Once they are list-only, both comments become wrong, so I'm rewriting them. Setting Text now only selects an exact match, and a MacroLink value missing from the list leaves the box showing nothing. That case deserves a look, because a stored value could silently vanish from view. A test should set a selector's Text to its first two characters and confirm that this chooses nothing. The radio-button codes should stay as they are in the file.